Two crowd behaviours are wrong. When a room has no free seat left, asking it for a seat still records a taken seat, so the room's counts of actors present and actors walking to seats keep rising past its size. When a group loses members until one is left, that last actor is sent on its way twice and reaches its destination more than once. A full room should book nothing and count no one more, and the last actor should head on exactly once. Both behaviours need test coverage.

In `Room.setSeatForActor`, the seat is booked only when one is found, but `takenSeats.Add(seat)` runs either way. A full room therefore stores a null entry. Any count built on `takenSeats` probably grows by one for each refused request. In `ActorGroup`, when the group shrinks to a single actor, it calls `removeActor(a, true, false)` and then `a.startDeterminePath()`. The `true` flag probably already starts the actor toward its destination, so the explicit call sends it a second time.

The Room fix is to move the `Add` inside the null check. The ActorGroup fix is to pass `false` there and leave the single `startDeterminePath` call as the one that moves the actor. I keep the explicit call rather than dropping it, because it states the intent at the point where the group breaks up.

In the existing room test, which already checks 24 free seats, I call `setSeatForActor` 25 times. The first 24 calls must return a seat and the last must return null. Afterwards, `actorsInRoom()` and `numberOfActorsMovingToTheirSeats()` must both be 24. For the group, I spawn two actors at the north spawnpoint. One is bound for a nearby point and the other for a room seat. I put them in a group and start it. The point is a small `Destination` subclass whose `onReached` counts arrivals. I run until the first arrival, keep running a little longer, and assert that the count is exactly 1, since a second dispatch would show up as a second arrival.